The WAQUA conversion dialog collects its values (variant, run name, grid folder, RGF file, chosen datasets, bed-level type), but the core refuses to build a conversion function for any model type other than SWAN. A WAQUA conversion therefore stops at once with a BaselineException, and nothing is exported. The WAQUA conversion, and the Delft3D one beside it, should accept the older dialog's parameters, validate the variant and grid file, and export the user's chosen datasets into the model's invoer folder for baswaq. The test should then follow the conversion as far as it actually gets.

Today the test only proves that the WAQUA dialog returns its values and that the core turns them down. It checks `FunctionConversionModel(ModelType.Waqua, input)` only for the BaselineException. That exception comes from the BaselineFunction constructor, which names only the Swan type and throws `ErrorCannotCreateFunction` for everything else. The test also relies on defaults: `ruwheid_vlakken` checked, `secties` and `overlaten` unchecked. It never checks input[2], so it says nothing about the grid folder.

The cause is that FunctionConversionModel reads its list as the SWAN protocol: [3] is a SWAN input file, [6] a zonal-interpolation flag, [7] a clip feature class. The older dialog puts the RGF file at [3] and the bed-level type at [6], and has no clip entry. So BaselineFunction has to name "Conversion Waqua" and "Conversion Delft3D". FunctionConversionModel must also read the older layout when the type is not Swan. For those types it keeps the grid file and bed-level type, checks the variant through GeoDatabaseHelper, checks that the RGF file exists, and logs to GeoDatabaseHelper's log path. I could have added a separate function class for the older types, but the export-then-baswaq flow is shared. A branch on the model type keeps that flow in one place, and the constructor can return early before it touches the SWAN-only fields.

The export should run before baswaq is asked to build its input file. I expect that later step to fail for WAQUA, because `Baswaq.CreateModelInputFile` still wants a SWAN input file. I am not going to pretend that works. The test should stop exactly there, at "SWAN input data file is invalid", and only after the sections are on disk.

The test needs a real section to export. The variant helper gives no `topografie` dataset, so I create the folder, copy `_dataset.sr` from `hoogte` to reuse its spatial reference, and write a `secties.fc` with a single closed square polygon. Sections are offered unchecked, so the dialog script ticks box 5. I drop the old ruwheid row, since sections are now what the test exercises. With one five-vertex polygon, `in_sectie_v.gen` should have 8 lines: probably an id line, the five vertices and two END markers. Counting the lines pins the export without tying the test to coordinate formatting.

The test should pin several things. The first four entries must be the variant, "run1", `GeoDatabaseHelper.WaquaPath(variant)` and the RGF path; this is the first check of the grid folder. `secties` must be true and input[5] must be "none". The function's name must be "Conversion Waqua", and Validate must pass. Execute must throw the baswaq message, and the export file must exist in the invoer folder under the WAQUA path. The class summary changes too, since the test now covers the conversion through FunctionConversionModel and not just the core's refusal.